Two helpers in the common utilities class are hard to read. The random four-digit code generator stores its result in a throwaway variable followed by stray blank lines. The JSON-ish key lookup uses misspelled, misleading names such as JsonArry, strAarry and sReString. The wish is to clean both up so they are easier to maintain, with no change to what either method returns.

The random code method fills a byte buffer from the random generator, reads a UInt32 from it, takes it modulo 8999 and adds 1000, then converts the result to a string. Before returning, it assigns that string to strReValue and leaves two blank lines. I'll return the expression directly; the arithmetic stays exactly as it is. The lookup method strips "[", "]" and single quotes from sJson, splits on commas, and for the first piece containing key, splits on ':' and returns the second element. The names say nothing about that shape, so I'll rename them to pairs, pair and keyAndValue.

This is purely cosmetic. It is tempting to also drop the redundant ToString calls or tighten the crude substring match on key, but either would go beyond a rename, so I'll leave them. Only local names change and the public signatures do not, so no callers need touching. Any existing test should still pass. A test worth having pins the lookup's output for a sample string, and checks that generated codes always stay within the current range.